On the FRMDPTI3 screen, several controls do nothing when used. Clicking the payment button or the receipts button has no effect. Clicking the deposit "from" and "to" date labels does not show or hide their date pickers. The plus, minus and other keys in the receipts grid are ignored. The same goes for other buttons, the rides grid, the convenience-ride checkbox and the contract field on other parts of the form. The event procedures exist, but nothing calls them. Each control should again run its existing behaviour when the user clicks it, presses a key in it or leaves it.

The form class is split across several partial files. In this file, PagamentoBtn_Click, DtDepositoDeLbl_Click, DtDepositoAteLbl_Click, RecibosBtn_Click, DvwRecibos_KeyDown and DvwRecibos_KeyPress are plain Private Subs with event-shaped signatures, and none has a Handles clause. Unless the designer file or the load code wires them with AddHandler, and that still needs checking, they never run. That explains the symptom: the toggles that flip DtDepositoDePkr.Visible and DtDepositoAtePkr.Visible never fire, and the receipt-marking keys do nothing. The other partial files have the same gap on their button, grid, checkbox and LostFocus handlers.

I'm going to add a Handles clause to each one, naming the control and event, rather than adding AddHandler calls in FRMDPTI3_Load. The controls are probably declared WithEvents by the designer, and that is what Handles needs. The sibling load file already wires itself with Handles Me.Load, so this matches it. I keep the signatures and bodies as they are.

The risk is double wiring. If the designer or some other code already attaches any of these with AddHandler, adding Handles makes the handler run twice. That would be harmful for PagamentoBtn_Click, which runs a batch in a transaction, and for the visibility toggles, which would flip and then flip back. So I have to search the project for AddHandler on these names before I rely on Handles. Each control named must also exist on the form as a WithEvents field, or the build fails.

A test should confirm these points:
- Clicking PagamentoBtn enters the batch exactly once.
- Each date label shows and hides its picker on alternate clicks.
- In DvwRecibos, plus marks the current receipt and moves down, and minus clears the mark and moves up.
- At the first and last rows the selection stays where it is.